Calling StopProcessing on the background log writer can throw instead of returning. This happens when the cancellation token fires before the consumer task ever starts. Stopping should complete cleanly in that case, so shutdown and tests that tear the writer down quickly do not fail on an exception that means nothing.

StopProcessing calls CompleteAdding on _queue, cancels _cts, and then calls _writeTask.Wait(). If _writeTask was created with _cts's token and has not yet begun running when Cancel fires, it moves straight to the Canceled state. Wait then throws an AggregateException that wraps a TaskCanceledException. That exception reports only that there was no write to wait for, but it escapes from a method callers expect to block and return. Quick start/stop cycles probably hit this. I'll confirm how _writeTask is created.

I'm wrapping the Wait in a catch filtered on InnerException being TaskCanceledException. I won't catch AggregateException broadly, because a real fault in the consumer should still surface. I'm also not dropping the Wait, because callers rely on the blocking. I'll update the summary comment to cover this case. A test should stop the writer immediately after it is built and expect no throw. A second test should check that a consumer that throws still propagates its exception.